In the CAN expander control, several messages reach the user as raw placeholder keys such as "%MessageCanExpanderControl051%" and never become readable text. This happens with the validation hints set on the error provider when no car marque or car model is selected. It also happens with the status texts for the CAN translator alarm and the CAN translator state. Users see cryptic tokens where they should see localized messages. These strings should appear in the user's language, the same way the other localized text in the application does.

The validation path checks `canTranslatorCarMarque.SelectedIndex < 1` and `canTranslatorCarModel.SelectedIndex < 0`. When either check fails, it passes a literal "%MessageCanExpanderControl05x%" string to `errorProvider.SetError`, sets `isValid` to false and throws. The data-refresh code works the same way. It assigns literal tokens 057 or 058 to `canTranslatorAlarm.Text`, depending on `data.DeviceCanTranslatorData.Alarm`, and assigns 059 or 060 to `canTranslatorState.Text`. Nothing resolves these tokens. The likely reason is that the form-level translation pass only covers text that exists when the form is localized, while these strings are set later at runtime.

The fix I'm choosing is to run each token through `DbTranslator.Translate` at the point of assignment. That keeps the key-based scheme and is the smallest change. It doesn't alter the conditions, the colours or the thrown exceptions. I could hard-code English text or move the strings into resources, but either way this control would diverge from the `%Message…%` convention the rest of the project appears to use. The English exception messages stay as they are. They look aimed at developers and logs rather than at the UI, though that is worth confirming. I still need to check that `DbTranslator` is reachable from this namespace, so the file may need a using directive. I also want to know how `Translate` behaves when a key is missing. If it returns the key unchanged, the UI is no worse than today.

The other files probably need the message keys 051, 052 and 057 to 060 added to the translation table, so that lookups return real text. A test should set up a control with no marque selected and confirm that the error provider text is the translated string and not a value that starts with "%". A second test should drive the refresh with the alarm true and then false, and with the translator present and then absent. It should check the translated labels and confirm that the background colours stay LightGreen, LightGray and Red as before.